Validation errors from linked entities get prefixed with a title taken directly from the data's own entity definition, which may not match the entity the model actually resolves. Also, values of Dynamic (link) fields are accepted without any type check. Errors should carry the model's entity title, and link values should be verified.

Right now, when errors from linked data are collected, each message is prefixed with d.EntityDefinition.Title. I would rather resolve the entity through the model, via ServiceLocator.CPM.Model.GetEntity(d), so the prefix uses the same entity the rest of the manager works with. I still need to check whether GetEntity can return null for some data. If it can, reading .Title on the result would throw where the old property access might not have.

In the per-field type switch, DataType.Dynamic just breaks, so any value passes. A link stores its parent's Id, so valid = value is Guid is the right check. The comment above the default case mentions Identity, but that case isn't present, so I'm trimming the comment to mention only Boolean. Tests should cover two things. First, a Dynamic field holding a Guid validates and one holding a string fails. Second, a linked entity's error message starts with the model entity's title.